In the controller's two "by parent id" actions, ClassInfoByPid and ArticleClassInfoByPid, the local variable holding the requested "id" is named misleadingly (`start`, `pro`). It should clearly read as the parent id, so the code is easier to follow and less error-prone to maintain. Behaviour must not change.

Both actions read HttpContext.Request["id"] and pass it on as a parent id. ClassInfoByPid falls back to "0" and calls GetInfoByPid. ArticleClassInfoByPid falls back to an empty string and calls GetArticleClassInfo. The local variables are called `start` and `pro`. `start` reads like a paging offset, and `pro` is unclear. Neither says what the value is, even though the action names end in ByPid and one of the methods is GetInfoByPid. Renaming both to `pid` lines them up with those names.

I keep this a pure local rename. The request key stays "id", both fallbacks stay "0" and "", and the TempData keys and the model calls are untouched. That way views and callers are not affected. Renaming the query parameter as well would be more consistent, but it would mean changing the links that call these actions. Because this is only a rename, there is nothing new for a test to check. Existing behaviour with and without the id parameter should simply stay the same.